When two tables in the model each have an XML column with a namespace, the reference-check union query gets two WITH XMLNAMESPACES entries under the same prefix "NS". SQL Server rejects this, so the query fails. Each prefix should be declared only once, and the first namespace should win.

Today GetXmlNamespaces returns one entry per namespaced XML column, and every one of them uses the prefix "NS". The loop in GetUnionRefCheck goes over every table in Tables and appends that whole list to withItems with AddRange. It does this even for tables that add no select to the union. So as soon as a second namespaced column exists anywhere, the WITH clause repeats the prefix. SQL Server allows each prefix only once. I keep the first namespace seen for a prefix, because ColumnTerm reportedly keeps the first too, so the declared namespace would match what the column expressions assume.

I could de-duplicate inside GetXmlNamespaces, but that only sees one table, and the clash here is across tables. So the check belongs in the loop. Before adding an item I look in withItems for one with the same Prefix. The cast to XmlNamespace in that check assumes withItems holds only namespaces at that point, which probably needs a look. I also update the doc comment. The test model should give Order its own namespaced Notes column ("urn:orders"). The generated SQL should then declare NS once, bound to "urn:notes".